The farming tab's code uses names that mislead or are hard to read. In the check that decides whether the selected villager can farm, a variable named as if it held a localization key actually holds the translated text, and a comment has to explain that mismatch. In the routine that drops farming products on the map, the quantities array and the spawned item use terse abbreviations. I want these names to say what the values are, so the next person reading or changing this code doesn't get tripped up. Behaviour must stay exactly the same.

In CanFarm, the local warningMessageKey is assigned the result of LocalizationManager.Instance.GetTranslation("NotEnoughTimeMessage"), which is already displayable text, and it is later written directly to messageText.text. The comment above the assignment admits that "despite its name" it holds translated text. That comment is only needed because the name is wrong, so I rename the variable to warningMessage and cut the comment down to the part that still helps: the null check keeps the first warning found. The null comparisons and the final assignment to messageText.text use the new name. The logic of the method, the shake on requiredTimeBar when giveGraphicFeedback is set, and the true/false returns stay the same.

In DoIteration, qties is the array returned by farmingBuilding.GetIterationQuantities(out pos), and iom is the instantiated ItemOnMap. I rename them to quantities and product. The summary comment refers to qties[i] by name, so it has to change too, or it will point at a variable that no longer exists. Beyond that, the loop bound over farmingProducts.Length, the > 0 filter, setting Quantity, appending " x" plus the quantity to the name, and the count * 0.3f offset passed to AddItemNearPosition stay as they are. The name suffix still reads the lowercase quantity member right after setting the uppercase Quantity. That was already the case and is outside this rename, so I leave it alone.

All of these are locals, so nothing outside this file depends on the names and no other code needs to change. No new tests are needed for a pure rename. Existing behaviour to keep includes the not-enough-time message appearing when actionTime is below GetRequiredTime(), and products spawning with the expected quantities and offsets. A compile plus a quick manual farming run should confirm nothing has moved.